The test for creating a derived word only covers the refusal when no derivating word is picked. Nothing checks that a valid create adds the word and its links. Creating a derived word through the form should also add the word's WordOrPattern row, and a test should pin the successful path down.

Right now the test opens Form__WordDerivated__of__WordDerivating__Create, clicks Create with nothing chosen, and asserts the "No 'Derivating' selected" message. Nothing exercises a real create. The form's create handler adds a Word row using this.wordId, plus meaning and later rows, but it never adds a WordOrPattern row. That row probably has to come first for the word to be consistent with the rest of the data set, so I add it ahead of AddWordRow with type "W" and the same id.

I extend the same test method, reusing the form instance f, so it runs in the existing try/finally cleanup. The test picks "lo-" in comboBox__Derivating, types "boss" as the meaning, and clicks Create. It then finds the word by UniqueKeyString "lobaba". The test should pin that WordDerivated.FindById(word.Id).DerivatingId is 3 and that the English Word_Language meaning is "boss". Looking the word up by its key avoids assuming which id the form assigns.